Deleting a whole pool from an open BPMN diagram with Edit > Delete needs to behave like deleting a single shape. The pool, its lanes, the tasks inside them and the flows between them should all leave the canvas, with nothing left drawn or selectable. Ctrl+Z should then bring the pool and its tasks back exactly where they were. Today only deleting a single task is checked. A container delete that leaves orphan shapes on the canvas, or an undo that restores them at the wrong place, would go unnoticed.

The existing `DeleteSelected` case opens the sample diagram and selects one task, `m.Check`, inside `Lane1`. It checks that the "delete" menu item is enabled, runs it and then checks only that `Lane1.VisualObjects` no longer holds it. That covers a leaf shape on the model side. It says nothing about a container whose children have their own drawing adapters and canvas shapes, and it says nothing about undo. A pool is the harder case. Deleting it has to cascade through the lanes to the tasks and flows on the canvas, and undoing it has to rebuild that nesting at the old geometry. If the other parts of this work touch how the delete or undo command treats containers, those parts still need a look on their own. The guard I can write here is a test.

I'll add a `DeletePool` case next to `DeleteSelected`, with a `[Fact]` wrapper in the test class. Before deleting, it gets the `IDeDa` adapters for `m.Pool`, `m.Check` and `m.Ship` and records their `Bounds`. Then it selects the pool through a `StructuredSelection` and runs the same "delete" menu item the user would. To show that no shape remains, I call `DoSelectAll` on the `DiagramControlBPMN` canvas and expect `CanvasSelection` to be empty. This checks what is actually drawn rather than the model alone. The test needs a using for the BPMN controls namespace to reach `DiagramControlBPMN`.

For undo, the test sends Ctrl+Z through `Key` and requires that the key is handled. It then compares each recorded bound with `GetShapeOnlyBounds` for the adapter's `ShapeHandle`. Because the adapters are captured before deletion, this probably also pins that undo reattaches the same adapters, or at least valid handles, rather than stale ones. The editor is closed without saving in `finally`, as in the existing case.